The player info popup sits directly under the canvas as "PlayerInfo" and not inside the main screen's container alongside the other panels. It should live in the container under a clearer name, so it is laid out like its sibling screens. The store and cards tests must still drive and find it.

Right now the scene builder adds the player info popup straight under canvas.transform with the object name "PlayerInfo". So its path is Main/PlayerInfo/..., and the tests address it that way. In the store test, buying a free agent taps "PlayerInfo/Upgrade" and then confirms in PopupWindow(Clone). The cards tests assert on Main/PlayerInfo/Front, Back, Upgrade and Use. I want the popup built under the container and renamed to "PlayerInfoPopup", matching the _playerInfoPopup field. The field stays as it is, because the builder still returns the UIPlayerInfo component. Only the hierarchy path changes.

Because the tests find objects by path, every tap and every Show assertion has to change with it. Taps become "PlayerInfoPopup/Upgrade", "PlayerInfoPopup/Close" and "PlayerInfoPopup/Use". Assertions become "Main/Container/PlayerInfoPopup/...", including the DoesNotContain checks, which would otherwise pass for the wrong reason. In the store test only the upgrade tap needs updating. The coin and gem arithmetic and the availability check stay the same. Reparenting may change draw order compared with the PlayoffWin and reward screens, which are still built on the canvas, so that probably still needs a look.